The workflow server's task-handling code in the Rensatix.WFServer namespace wraps the literal zero in an explicit ushort cast at every COM call that takes that parameter: fetching initiate tasks, fetching tasks, deleting, assigning, queuing, taking back, getting the next queued task and getting task interfaces. These casts add noise without changing anything, and they make the call sites harder to read and compare. I want these calls cleaned up so they read plainly. Behaviour must stay exactly the same, and the file should match the tidier style being applied across the code base.

Right now each call into objTLogServ or objTServ passes (byte)ServProcessType.UPROC_REVC, then (ushort)0, then usually a plain 0, then the user and task arguments. The methods include GetInitiateTasks, GetTasks, DeleteTask, AssignTask, AssignTasks, GetTaskInterface, GetNextQueTask, PutTaskInQue and TakebackTask. The second argument is written as a cast even though the third is already a bare 0. So the casts are not consistent, and they don't guard against anything.

The cast is redundant because of how C# converts constants. A constant int expression whose value fits the target type converts implicitly to ushort, and 0 fits. So a bare 0 binds to a ushort parameter with no cast, and the compiled call comes out the same. That is why I'm dropping the cast and not replacing it with something else, such as a named constant. A named constant would add a new identifier for a value whose meaning the surrounding code doesn't explain, and that goes beyond a cleanup. The enum cast on the first argument stays. ServProcessType.UPROC_REVC is an enum member, and there is no implicit conversion from an enum to byte, so that cast is needed.

The one real risk is overload resolution. If any of these interop methods had an overload that differs only in the type of the second parameter, a bare int literal could pick a different overload than the cast did. The COM-generated wrapper classes UTServClass and UTLServClass probably expose a single signature per method, but I should confirm that in the interop assemblies before relying on it. The compiler would resolve any such overload without complaint, so a clean build alone wouldn't catch it. Other call sites in the project, such as the org chart calls passing (byte)0 and the incident code with its (object) and (int) casts, are getting the same treatment, so this file is one part of a wider sweep.

Nothing should change at run time, so there is no new behaviour for a test to cover. What matters is that the build succeeds with no new warnings. Existing tests that exercise task retrieval, assignment, deletion, queueing and takeback should still pass. If I want more certainty, I can compare the generated IL for these methods before and after; it should be identical.